The test classes each carry their own copy of the scene-path helper, the boot sequence, and the code that runs the start in-process while capturing its trace. Some of those copies leave the console redirected afterwards. The two Job 39 tests, one for blood decals and one for an enemy's stamps, each pay for the same long new-game save run and continue load run. I want these tests to use the shared start helpers, and Job 39 covered by a single save-and-load pass that checks both decals and stamps. The suite should get shorter and cheaper with no loss of coverage.

The tests here rely on a private Scene helper that uses CallerFilePath to find the scenes folder next to the source. Load repeats the boot sequence: app.Startup.Main, then boot.txt from AppContext.BaseDirectory, then the scene. The weapon test points Console at a fresh StringWriter and calls start.Program.Main directly. It never puts stdout back, so the redirection leaks into whatever runs next in that process. StartTests is gaining RunHere, which captures the trace and restores stdout in a finally. It is also gaining RunWithoutSaves and a common way of resolving scene names. PlayerTests and CombatTests are dropping their copies too. This file should follow and use StartTests.Scene and StartTests.Boot, and stop keeping its own.

The larger cost is Job 39. HitBloodDecalsAreSavedAndALoadBringsThemBack and AnEnemysStampsAreSavedAndALoadPaintsThemBack both make a save directory and run 2100 frames of newgame.txt plus blood.txt. They then run a 1400-frame continue. They differ only in the last scene of each run (decal-save.txt against stamp-save.txt, decal-room.txt against stamp-room.txt) and in what they assert. Those are two of the longest runs in the suite, done twice for one feature.

My plan is to fold them into one test, HitBloodDecalsAndAnEnemysStampsAreSavedAndALoadBringsThemBack. The save run uses stamp-save.txt, which has to make the claw an enemy for the stamp to be written into its EnemySave. I'm assuming it still sets up everything the decals need. I should confirm that stamp-save.txt gives the same Chapter0 setup that decal-save.txt did, because the decal positions asserted must not move. The load run combines continue-input.txt with decal-room.txt and stamp-room.txt. The old load runs also passed chapter0.txt. I'm dropping it on the assumption that the room scenes already provide what it did, but that still needs a look, since a missing chapter would silently lose the "folder: activate Chapter/Chapter0" line. I considered keeping two tests over a shared cached run, but a fixture that shares state is harder to reason about than one test with both claims, and the doc comment can describe the whole job.

On the asserts: the save trace is still checked for the three decals in order after the folder activation and before "save: slot 0". A second InOrder checks that "stamp: Claw at 20,1,0.2" falls between the same two markers. On the load side, the text after "load: slot 0" and the activation must contain each decal and "stamp: Claw at 20,1,0.2 texture 0 back on Claw". This is a little looser than before. The stamp used to be checked as part of an InOrder chain, and now it is only required to appear somewhere after the activation. That still pins what matters: the paint-back happens once the chapter has started, not before the load.

The weapon test becomes a call to StartTests.RunHere with bare scene names, splitting its returned trace instead of reading the static field. It keeps its Isolated.Elsewhere guard, because RunHere runs in this process and the test inspects World.Objects afterwards. The lighting test's extra load of pl0000.txt just switches to StartTests.Scene.

With the helper gone, the CompilerServices using is no longer needed. Load still points Console at the trace field for the probe-based tests, and that stays as it is. What I need to watch is that the combined test keeps both save runs' expectations valid with the one scene set. If stamp-save.txt changes where the blood lands, the decal coordinates will fail, and that failure is the check I want.